When a row is clicked in the UCIN code selection popup, the selected value never reaches the opener page's callback, so the choice is lost. Clicking a row should call the callback function defined on the parent dialog with the selected value, then close the popup.

The row's onclick script checks `typeof <callback> === 'function'` with the callback name as a bare identifier. That name is resolved in the popup window's own scope, but the callback lives on the window returned by `Doc.parentModalDialog()`. The check therefore probably evaluates to 'undefined', and the call is silently skipped. Because the call and the test use different objects, the fix is to test the same property that gets called, `Doc.parentModalDialog().<callback>`. The other selection popups share this pattern and need the same correction.

One edge case: if `Doc.parentModalDialog()` returns nothing, the property access now throws. The empty catch swallows the error, and `parent.close()` does not run; that path still needs a look. A test should check that clicking a row calls the parent's function with `hidCallbackArgs` followed by the trimmed cell text, and that the popup then closes.